The project editor's view model keeps most of its state in backing fields with unclear names such as aop, aor, aos, apz and aqa, and these names are spread across the partial-class pieces. Reading the filtering, status-bar, report-export and dashboard code means constantly looking up what each field holds. The "categorize" resource string even has two names, a field and an alias property. Each field should carry a name that says what it backs or holds, and each value should have one name everywhere. The editor's behaviour, including image filtering and its group options, must stay exactly as it is.

Today the declarations of the editor's shared state hold a run of fields named aop through apt, plus apz and aqa for two resource strings read in the constructor. Each piece reaches them through property bodies and through direct reads and writes in methods. ClassFilter returns aoy, IsInversionFilter sets aoz, DisplayNoROIImage guards on aoq, and ImageGroupNameFilter calls SetProperty on aor. The lowercase alias imageGroupNameFilter also points at aor. For the categorize string there is both the field aqa and a read-only alias categorizeFilterValue that returns it. The header comment explains this mix of names, which is a sign of how hard the code is to follow.

I could add more alias properties with readable names, as the file already does for imageGroupNameFilter and the old categorizeFilterValue. That would only add a third layer of names. Renaming the fields themselves is cleaner. Each one gets the underscore name of the property it backs, so aop becomes _detectStatusTypeFilter, aoy becomes _classFilter, and apr becomes _backToDashboardCommand, and so on. apz and aqa become noGroupFilterValue and categorizeFilterValue. Since the categorize field now has the alias's name, the alias has to go, or the type would declare the same member twice. I leave aog alone for now because I have not confirmed what it backs. The imageGroupNameFilter alias stays but now forwards to _imageGroupNameFilter, and I shorten the header comment to match.

Every use in the other pieces must follow. That covers the getters and SetProperty calls in the filter, show-flag, status-bar and pause properties, and the direct writes in ImageFilterClear that reset _classFilter, _detectStatusTypeFilter and _isInversionFilter to null, null and false. It also covers DisplayNoROIImage, the comparison against checkState.Name in ImageGroupNameFilter, the list building in DoSetFilteredImageGroupNameFilters, and the check in FilterImages. The comments there that talk about aqa and apz should name the new fields too. The constructor assignments that read the two resource strings still need a look, and so do any other pieces that touch these fields. The compiler will catch anything I miss, because the old names disappear.

Some things are easy to get wrong. The RaisePropertyChanged calls pass property names as strings, such as "ClassFilter" and "DetectStatusTypeFilter". Those strings name properties, not fields, so they stay as they are. I also have to check that none of the new names clashes with a field some piece already declares. _imageFileNameFilter and _imageCommentFilter already exist, so I should search for each new name first. The group filter field must keep its initial value of an empty string, not null, because ImageGroupNameFilter compares against it. imageGroupNameFilter and ImageGroupNameFilter differ only in case and both still exist, so I need to be careful which one I edit.

Behaviour must not change at all, so the tests should pin down the existing results. With two groups A and B, the group filter options are "", A, B, the categorize value, then the no-group value. With one group they are "", A, and the no-group value. With no groups they are "" and the no-group value. When the group filter equals the categorize value, filtering uses the checked entries of ImageGroupFilterCheckStates. When it equals the no-group value, the dataset lookup gets null for the group.

Other tests should cover the setters. ImageFilterClear should reset the class, detect-status and inversion filters and raise their change notifications. Toggling DisplayNoROIImage should filter only when the value actually changes. Setting ImageGroupNameFilter to any name other than the no-group name should leave checked only the check state whose Name matches the filter.